The receive loops that reassemble transport frames from the serial port each carry their own copies of the frame geometry: a 4-character header, a 59-character payload, 63 characters per frame. The same numbers are written by hand in several files, and the transport class that builds frames keeps its own private definition of them. I want every reassembly loop to take the frame layout from that one definition. Then a change to the frame format cannot leave some readers slicing at stale offsets.

In this file three reassembly loops each send the '|' acknowledgement, then append inBucket.Substring(4, 59) or dataBucket.Substring(4, 59) to outBucket. If the buffer is longer than 63 they keep the tail from index 63, and otherwise they fall into the else branch. The same pattern appears in several other files, sometimes with comments that spell out the 4/59/63 split. NullL2Transport already declares headerLength = 4, payloadLength = 59 and frameLength = headerLength + payloadLength, but as private constants. The literals and the builder's constants can therefore drift apart silently. I could add a second set of constants local to the readers. That would keep the duplication, so I would rather widen the existing ones to internal and reference them directly. Internal is enough because these call sites all share the LordaTra namespace and are probably in the same assembly, and it keeps them off the public surface.

Behaviour must stay identical. Since frameLength is 63, the comparison stays a strict greater-than: a buffer of exactly one frame still takes the else branch, and a longer buffer still carries its remainder into the next packet. Each loop only gets this far when its own guards hold, and I am leaving that untouched, including what it means if a buffer is shorter than 63 characters. The other readers need the same swap, and the 63/59 wording in nearby comments can stay because the values are the same. A test should feed one exact 63-character frame and a frame plus extra characters, then check that the payload is characters 4 through 62 and the leftover is kept.